Bitmaps returned by ToBitmap, which converts a WPF BitmapSource to a GDI+ Bitmap, break once they are used. Drawing, saving or cloning them can throw a generic GDI+ error. The conversion should return a Bitmap that stays fully usable for as long as the caller holds it.

Right now ToBitmap encodes the BitmapSource into a MemoryStream as BMP and builds the Bitmap with new Bitmap(mstream), all inside a using block. So the stream is disposed as soon as the using block exits, before the method returns. GDI+ requires the stream behind a Bitmap to stay open for the Bitmap's whole lifetime, because it may read pixel data from it lazily. The returned Bitmap is therefore tied to a closed stream, and later operations on it can fail. The existing comment even says the stream gets disposed, as if that were harmless.

The smallest fix is to drop the using and leave the MemoryStream undisposed. The Bitmap keeps its reference, and a MemoryStream holds only managed memory, so leaving it to the garbage collector costs nothing real. I could copy into a new Bitmap and then dispose the stream, but that doubles the work. I'll rewrite the comment to explain why the stream stays open. A test should convert a source, let the method return, then save or draw the result and get no exception.